Formula fields fill wrongly once a looked-up value is not a plain number. Values are pasted as raw text into the formula that gets compiled and run, so text breaks compilation, changes what the formula means, or gets rewritten by later variable substitution. Each value should count as plain data. A failing formula run should also leave console output working.

Today the callers fetch each variable's value from the database and call Replace on the formula, swapping the bookmark name for the raw string. CodeDriver then wraps the formula in "Console.Write( " … ");}}", compiles it, and invokes Driver.Run. So a text value turns into bare source: an identifier that fails to compile, or quotes and operators that change the expression. A value that happens to contain a later variable's name gets substituted again. I want one public static helper on CodeDriver that both callers use. If a value parses as a decimal with invariant culture and NumberStyles.Float, it goes in as that number's invariant string, so arithmetic still works. Anything else becomes a string literal made entirely of \u escapes. Escaping only quotes and backslashes would keep the original characters, so a later Replace could still hit them. Empty text becomes "".

Separately, if Run throws, Console.SetOut(saveout) never happens and the process keeps writing into the StringWriter. That restore belongs in a finally. Tests should cover a numeric value, text with quotes, a value containing another variable's name, and a failing run.